The gameplay and ads scripts still call the old Nortevik-branded debug helpers and reach the player through a Nortevik-named field on AppController. The rest of the code already lives under the hdoplatform namespace, so the code mixes two brands. That makes it confusing to read and awkward to search. The player object and the debug logging helpers should use the platform's hdo naming everywhere they are called, including ADsManager and the GameLogic scripts. Runtime behaviour must not change: ad gating, preview-hint rewards and logging should all work exactly as they do now.

Today ADsManager logs its failures through NortevikUtils.NortevikDebugError. It does this when an interstitial ad unit id comes back empty in each of the request paths, and when _Interstitial.Show throws. It also reads AppController.Instance.nortevikPlayer in two places. The first is the FeatureUnlockNoAds check, which sets noAdsReason to "NoAdsEnabled" and suppresses the ad. The second is the PreviewHint reward branch, which calls AddPreviewHint(3). The GameLogicPuzzle, GameLogicFind and GameLogicFindPair scripts follow the same pattern. They call NortevikDebugOut and NortevikDebugError and read nortevikPlayer.FeaturePreviewHint, both to seed keepPreviewHintCount and to notice in Update when it changes so they can refresh the scope text.

The need is naming, not a bug. AppController sits in hdoplatform.domain, while the utility class and the player field carry a different prefix. I am renaming the utility class to HdoUtils, its methods to HdoDebugOut and HdoDebugError, and the field to hdoPlayer. Every call site then has to follow. One alternative is to keep the old names as thin forwarding wrappers, or mark them obsolete. I would rather do a clean rename. Wrappers would leave two spellings in use indefinitely. A hard rename lets the compiler point out every caller I miss, which matters because the change spans many scripts, including some I am not editing by hand here.

I am deliberately leaving string literals alone. The log text still says "TIMETRAP ADsManager : NortevikShowInterstitial ..." and "NORTEVIK GameLogicFind ...". People may filter device logs or dashboards on those prefixes, and changing message text is a separate decision from renaming identifiers. The same goes for the Firebase event name "NoInternetConnectionForAds", which is analytics data and must stay stable. Whether the method NortevikShowInterstitial itself should be renamed still needs a look. It may be wired to UI buttons or invoked by name from scenes, where a rename would break silently instead of at compile time. For now I keep it.

Beyond these scripts, the utility class definition, the AppController field declaration and any other readers of nortevikPlayer all have to be updated together. That includes the fully qualified hdoplatform.domain.AppController.Instance accesses used in the puzzle and find-pair logic. It is probably also worth searching prefabs and scenes for serialized references or SendMessage-style string calls to the old names. The compiler will not catch those.

Verification is mostly that the project compiles with no remaining references to the old identifiers. Beyond that, behaviour should be checked unchanged. With FeatureUnlockNoAds set, ShowInterstitial must still refuse to show and record "NoAdsEnabled". A PreviewHint reward must still add exactly 3 hints. The GameLogic scripts must still update their scope text when FeaturePreviewHint changes mid-level. A quick run confirming that the empty adUnitId path still logs an error and returns early would cover the logging helper too.